In the startup programs page, the code that reads and writes the registry has some misleading details. The region label for loading stored startup programs has a typo ("Sored"). The variable that holds the per-user registry hive is named as if it were the local machine hive, so it reads as HKLM when it is really HKCU. The byte arrays written to mark an entry enabled or disabled are full of redundant casts and parentheses. I want this tidied so the code says what it does. Behaviour must not change.

Right now Tile_Click_1 opens the CurrentUser base key in the 32-bit view and stores it in a variable called currentView_HKLM. It then opens both the user Run key and the StartupApproved\Run key through it. A little further on, the same method opens LocalMachine into view32. So anyone reading the method sees "HKLM" on what is really the current-user hive, which invites confusion about which entries come from where. The enclosing region is labelled "Get Sored Startup Programs", which is just a typo.

The fix for the name is to rename the variable to currentView_HKCU and update its two uses, the Run key and the StartupApproved key for the user. It is a local, so nothing outside the method depends on it. I'll still check the rest of the method for any other reference before renaming, so I don't leave one pointing at a name that no longer exists. I'm only renaming, not reworking how the keys are opened. The hive, the 32-bit view, the subkey paths and the writable flag all stay as they are.

In the enable and disable handlers, the 12-byte status arrays are filled with values like (byte)(3) or (2). Every value written fits in a byte (0 through 241), and these are constant assignments to byte array elements. C# converts constant ints in byte range implicitly, so the casts and parentheses can go without changing the compiled bytes. Enable still puts 2 in the first byte and leaves the rest zero. Disable still writes 3, 0, 0, 0, 144, 49, 76, 98, 241, 209, 1, 102. I'm keeping the element-by-element form rather than switching to an array initializer, to keep the edit small and the existing comments about Get_Value_Status accurate.

Nothing else needs to change. A test should confirm that the data written for an enabled entry and for a disabled entry is byte-for-byte what it was before. It should also confirm that Get_Value_Status still reads them back as Enabled and Disabled. Listing should still pick up entries from the current-user Run key and from the StartupApproved status key.